Dock panel float sizes, locations and bounds do not survive a save and reload. The settings store writes Size, Point and Rectangle values in their ToString form, such as "{Width=3, Height=4}". The string-to-Size, Point and Rectangle helpers only accept bare comma lists like "3,4", so every stored value reads back as empty. Values in either form should parse correctly.

Today StringToSize and the matching point and rectangle parsers split the input on commas and parse each piece as a number. That works for "3,4". For "{Width=3, Height=4}" the pieces are "{Width=3" and " Height=4}", so the number parse fails and the helper falls back to Size.Empty (and probably the empty value for the other two types). Settings are probably written through ToString, so anything saved that way cannot be read back. I could change the writer to emit bare lists, but values already on disk would still fail. Accepting both forms at the reader is the smaller fix. Before splitting, I strip braces and any run of letters followed by "=". That leaves "3, 4" or "1,2,3,4". The plain form passes through untouched, and a minus sign is kept, so "{X=-5,Y=6}" still gives -5. The space after the comma in the Size form should be fine if the number parse allows leading whitespace; I need to confirm that. The file also has to import System.Text.RegularExpressions if it does not already, and the StringToSize doc comment needs to describe the new accepted form.

A test should round-trip values through AppSettings.Set and AppSettings.Get. It should use Size(3,4), a Point with a negative coordinate such as (-5,6), and Rectangle(1,2,3,4). Each one should come back equal to what was stored, not the default.